The static helpers on MessageDialog (both Show overloads and Warning) take an int parameter called `title`. That name is misleading. The value never appears as a title or as any text. It selects the dialog's icon and colour through MessageDialogType. Callers reading the signature or IntelliSense reasonably assume it is a heading and pass the wrong thing. The parameter should be named for what it actually does, and the doc comment should describe it the same way.

Today `Show(int title, string message, Action OkAction = null)`, the longer `Show` overload with ShowCancel, Grille and the cancel action, and `Warning` all accept `int title` and pass it straight into the MessageDialog constructor as its first argument. The summary comment on the second overload already admits that this value picks the icon path and colour via MessageDialogType and is not shown as text. So the name contradicts the documented behaviour. I rename the parameter to `Type` in all three methods so it matches the constructor's role for that argument, and I reword the comment to say "Type selects…" instead of "The value passed as title…".

I could change the parameter to take the MessageDialogType enum directly. That would alter the signature for every caller, and it probably needs a look at how that type is defined and used. A rename keeps the int type and the argument order, so positional call sites compile unchanged. Any caller that uses a named argument `title:` would break, so I still need to search the project for such calls. The behaviour is identical, and the fire-and-forget PushPopupAsync stays as it is. No test is needed beyond checking that the build still compiles.